The save/load wrapper class has a load method for each piece of saved state: app version, restore flag, end time, tutorial, player, characters, special characters, boss, raid boss, products and raid items. Most of these methods put the loaded value in a local, check it for null, and then return either the value or null. That is the same value both ways. The noise makes the class hard to read and invites copy-paste mistakes when new state is added. I want these methods cut down to their plain intent, with what every caller receives left exactly as it is now.

Each loader in this manager calls the generic Load<T> with a fixed key, such as "version", "money", "chara_state" or "raid_item_state". For the reference-typed results, the app version string, PlayerState, the CharaState and ExCharaState arrays, BossStateClass, RaidBossStateClass, the ProductState array and RaidItemState, the method then tests the local against null. It returns the local if it is non-null and returns null otherwise. Both branches return the same value, so the conditional has no effect. The value-typed loaders, LoadRestoreState for bool and LoadEndTime for DateTime, and also LoadTutorial, have no null check. They only assign to a local and return it on the next line.

There is no bug behind this. It is accumulated boilerplate, probably copied from one loader to the next. The cost is in reading: each method looks as if it handles the missing-data case, when in fact it passes through whatever Load<T> gives back. Someone adding a new saved field would likely copy the pattern again, and could get the branches subtly wrong.

The direct fix is to have each loader return the result of Load<T> for its key. I considered moving the missing-data handling into the loaders, for example returning fresh default objects instead of null. I am rejecting that because it changes behaviour: callers probably rely on null to detect a first launch or an empty save, and what they do with that is outside this cleanup. I also considered a single generic accessor that replaces the per-field methods. That would mean changing every call site and exposing the key strings to callers, which is more churn than the problem deserves. Keeping one named method per field, each a one-liner, keeps the public surface unchanged.

The edge cases all come down to equivalence. For a reference type T, returning x when x is non-null and null otherwise is exactly returning x, so a null from Load<T> still reaches the caller as null. For bool and DateTime nothing changes either: the first-launch comment on LoadEndTime still holds, and it keeps returning DateTime.MinValue when no end time has been stored. The key strings must stay exactly as they are, including the oddly named "money" key for PlayerState and "restore_test" for the restore flag. Renaming any key would orphan existing save data. The save methods are unchanged.

Alongside this I am tidying similar noise elsewhere. In CharaStateManager there is a stray double semicolon after the release_price assignment. The same file also has an explicit float cast on the gacha_bonus GetInt result, which is probably redundant given the implicit numeric conversion into a float local. In TitleManager there is a float cast on the Math.Min that caps offtime at continue_minutes times 60. Before dropping that one I still need to confirm that the operand types make the result float without it, so that the assignment still compiles and the value does not change.

A test should pin down that every loader returns exactly what Load<T> yields for its key. In particular, each reference-typed loader should return null when nothing is stored and the stored object when something is. LoadEndTime should return DateTime.MinValue on a fresh install. The restore flag and tutorial state should come back unchanged after a save and load round trip. For the side cleanups, the offline-earnings cap should still limit offtime to continue_minutes times 60 seconds.